The ConfigurationSessionContexts and CurrentConfiguratorState enums carry a pile of appended aliases. Names like Create, Initial, Add, AddNewLine, Edit, ConfigureLines and EditLines all mean NewLine or EditLine, and ChangeWorkflowProductSelection and DisplayingQandAWithUnitDrawing duplicate ProductSelectionForChange and DEC. Because several names share one underlying value, the configurator code compares contexts and states under different names in different places. That makes it hard to tell which cases a branch really covers. The aliases should go, and every caller in the steps configurator and the launching code should use the one canonical name for each context and state, with no change in behaviour.

In the step configurator's initialisation, product selection is forced when the context is Create and there is no booked price. It is also forced for EditProductSelectionChangeWorkflowOnly and whenever answers were transferred. For the change-workflow case the state becomes ChangeWorkflowProductSelection. Later, a plain Edit without transferred answers, or EditProductSelectionWithPostMergeChanges, enters DEC mode with the stored InitialConfigurationMethod. The editing-context property also tests for Edit. Each alias is an enum member assigned an existing member (Create = NewLine, Edit = EditLine, ChangeWorkflowProductSelection = ProductSelectionForChange), so these comparisons already behave exactly like comparisons against the canonical names. Renaming them is behaviour-neutral.

I'd rather delete the aliases outright than mark them obsolete. That way the compiler finds every remaining use, which matters because further files reference them too. Here I switch Create to NewLine, Edit to EditLine and ChangeWorkflowProductSelection to ProductSelectionForChange, and I update the comment to say EditLine. Elsewhere the finish-button labelling (Add and Edit), the preference lookup (Edit, also via MainConfiguratorContext), the DEC-mode state (DisplayingQandAWithUnitDrawing becomes DEC), the Initial check in SetInDECMode, and the launch sites (ConfigureLines, EditLines, ConfigureLinesFromAssessment) all move to the canonical names. The quick-code switch also moves to renamed PerformQuickCodeResult members. Those labels are not simple one-to-one swaps, so I still need to check that each case keeps its meaning. The remaining aliases, such as EditQuote and Mull, stay for now, but the 193 room editor's QuotingProducts alias goes too, and it probably has callers that still need a look.

The main edge case is the switch statements: if two case labels ever named the same value, the code would already fail to compile, so nothing hides there. Tests should pin down the expected outcomes. A new line without a booked price forces product selection with the DefaultAnswers state. The change-workflow-only edit uses ProductSelectionForChange. A plain EditLine without transferred answers enters DEC mode. The editing-context property is true for EditLine, including when it comes through a subconfigurator's main context.